When this applied item's nested part is inactive at the moment of applying, the recolouring code in Physiology does not find its renderer and throws. The rest of the tints are then skipped. Applying the item should work and tint that part blue whether or not it is currently active.

When the item is applied, Physiology recolours its parts by child index: two materials on child 1, then three renderers under child 2, then child 3. The comment warns that the order must match the prefab. The renderers on child 1, child 2's children 1 and 2, and child 3 are fetched with GetComponent on that transform, and GetComponent returns a component even when its GameObject is inactive. The one under child 2's child 0 is found with GetComponentInChildren, and by default that skips inactive GameObjects. If that part is disabled, which probably happens when the prefab or scene turns it off, the call returns null and `.material.color` throws. Every assignment after it is then lost too.

I could activate the object before tinting it, but that changes what the player sees. A null check would stop the exception but leave the part with the wrong colour when it later appears. Passing includeInactive true keeps the same lookup and tints it either way. It still returns null if no renderer exists at all, so the prefab must keep one. A test should apply the item with that part inactive and check two things: there is no exception, and the blue colour is set along with the later tints.